The card tests that need a device without strong authentication fake that state. They sign in as the seeded customer, who gets enrolled, and then have the app forget the enrolment on the spot. That is not how a real customer reaches the 3-D Secure options by SMS, which are offered only to unenrolled devices. The seeded registry already has a second identifier for the same customer that is exempt from strong authentication. The sign-in helper should be able to sign in under either identifier and switch between them when needed, so these jobs run the path a customer actually takes.

Today `Dashboard()` on the started app checks whether the main navigation page's root is the master `RootPage` or the home `Dashboard`. If it is neither, it signs in with a hard-coded identifier 123456789 and code 24681, enrols the device with `Pin`, and deals with the fingerprint proposition. Tests that want the 3-D Secure SMS options call `WithoutStrongAuthentication()` afterwards. That method asks `ICAAuthentication` to `UnenrollDeviceIfPinExists`, which puts the app into a state no customer could get to. The registry already marks 456789123 (code 36925) as ignoring strong authentication, so signing in under it leaves the device unenrolled. That is the honest route.

I'll turn the identifier and code into constants, with a second pair for the exempt identifier, and give `Dashboard` parameters that default to the seeded pair. The real difficulty is switching. Being on the dashboard no longer means being on the right account. So I read `ISessionService.CurrentUser?.Id` from the MAUI services, and if someone is signed in under a different identifier, I sign them out through the menu ("Se déconnecter", "Oui") and then sign in again. Before tapping Menu I call `Dashboard(signedInAs, null)` so the screen really is the dashboard. A test may have left a page pushed on top, and in that case the recursive call finds the user still signed in as themselves and skips the sign-in. Passing null for the code is fine because that branch never types a code. If the current user is null, I don't force a sign-out, and the usual `SignedIn()` check decides what happens.

There is an edge case when changing accounts. Once the other identifier has turned on fingerprint sign-in, the login for a new identifier shows `FingerprintDeactivatePopup`, so I tap Deactivate before typing the code. `Enrol()` stays in the flow. I'll need to check whether it passes through harmlessly when the exempt identifier's sign-in skips enrolment. I could have kept `WithoutStrongAuthentication` as a fallback, but it would only invite the shortcut back, so I'll delete it.

The other files have to change to match. `AccountsTests.OnDashboard` and `SignInTests.OnDashboard` pass the identifier and code through. `CardsTests` drops its own static documents-popup flag and reuses `SignInTests.OnDashboard`, because the documents popup appears on an identifier's first dashboard, not an install's. The 3-D Secure tests in `CardsTests` and `CardServicesTests` sign in under the exempt identifier instead of unenrolling. The sign-in test comment should also note which identifier the fingerprint job uses.

A new test should pin down that accepting the fingerprint at the exempt identifier's sign-in goes through `FingerprintActivationFirstProposition` and then `FingerprintActivationConfirmation`. After signing out, a second sign-in should reach the `Dashboard` with "Bonjour Camille" without asking for the code. The test then returns to the seeded identifier, which also exercises the deactivate popup and the sign-out switch. The SMS enrolment test can also check that a wrong code brings up the wrong-value popup before the right one is accepted.